The Assembly_Manager form has two problems. It can crash with a null reference while it is being built. Also, after exporting results for one assembly or for all of them, an assembly is left showing some other load case, so the drawing no longer matches the case the user picked. Opening the form should work every time, and after an export each assembly should show the selected case again.

ResultsAssembliesBindingSource_PositionChanged checks theassemblies.Count = 0 so it can skip empty lists, where Current is Nothing. The binding set up by the designer fires PositionChanged while the form is still initialising, before the constructor assigns theassemblies. At that point the field is Nothing and reading Count throws. I will guard with Is Nothing OrElse ahead of the Count check, which leaves the empty-list path as it is. I could instead attach the handler later, but the Handles clause wires it up automatically, so a null guard is the smallest fix.

ExportResultsDialog goes through the cases it exports and sets Currentcase on the group as it goes. It does not reset it when it finishes, so the assembly is left on the last exported case rather than thecurrentcase. After ShowDialog returns I will set currentassembly.Currentcase back to thecurrentcase in the single export, and in the export-all path I will do the same for every assembly in theassemblies. A test should check that after an export each assembly's Currentcase equals the case that was selected, and that opening the manager does not throw.